In the CMB payment handlers, the arrays that hold the pipe-separated fields of decrypted bank responses are named `rr`. The name says nothing about what the array holds, which makes the index-based parsing of messages, order numbers, prices and result codes hard to follow and review. Give these arrays a descriptive name. Parsing behaviour must stay exactly as it is today.

Two methods in this file decrypt a bank response and split it on '|' into an array called `rr`. The first takes the text after the marker and checks whether the last element equals "00". On success it copies element 2 into Msg and element 3 into OrderNumber. The second strips html/body/div tags, decrypts, returns an error result with Msg "fail" when there are fewer than 4 elements, and otherwise reads order number, price, result and reserved from elements 0 to 3. The name `rr` hides the fact that these are the response's fields. I'll rename it to `fields` in both places. That's the same kind of rename the sibling providers are getting (`ss`→`pairs`, `xx`→`detailParts`, `v`→`responseCode`), so naming stays consistent across the library.

This is a pure rename. Indices, the "00" and "1" comparisons and the length guard all stay untouched. The first method still has no length check before reading elements 2 and 3, and I'm leaving that as it is rather than mixing a behaviour change into a rename. I'll also leave the `pirce` local and the stray double semicolon alone. Beyond confirming that the code compiles, a test would feed known decrypted strings through both paths and assert that Msg, OrderNumber and Type come out exactly as before.